The data design code no longer builds cleanly against the current element and flag definitions. Clearing a field's management state should clear the current managed-reference flag, and applying dictionary changes should default to an ordinary load when the caller does not name a volume.

The loop over m_zElementTypeImgs clears each field's management dependencies. It then masks FFieldDefFlags.Managed out of p_FieldDefFlags. That member probably no longer matches the flag enum, which now appears to name the bit ManagedAxialRef, so I mask that bit instead. Because it is still a single AND NOT, the field's other flags stay untouched. ApplyChanges_Att_Vali currently forces every caller to pass an EVolume. Some callers were passing values that do not fit it, such as ELockDuringChange.Lock, or a volume member that probably no longer exists.

I make Volume optional with a default of EVolume.Load. It sits just before the already-optional ErrorDisplayedToUser, so the rule that later parameters must also be optional still holds. Existing positional calls keep working. The blueprint merge caller passes Load, and the test helper passes Quiet. I still need to check any other callers. A test should confirm that omitting Volume behaves like passing Load, and that the cleanup clears only the managed-reference bit.